Several menu behaviours need to be pinned down. A sound fade that is given a delay should wait that long before it starts, but delayed fades begin at once. Asking whether any sound is playing should be true while a specific sound plays. A stacked sound should play exactly once even when another sound ends while it runs. Dragging the menu list should report a scroll position above zero. A chosen language should still be in place after a restart, before any text appears.

In AudioController, the three public FadeAudioByType overloads for voice, sound and music take a delay argument. Each one passes a literal 0 to the shared overload instead of that delay. So a gun shot faded out over 0.2 s with a 0.3 s delay is gone after about 0.2 s instead of about 0.5 s. The fix is to forward the delay in all three overloads, not just the sound one, so the fix stays consistent. The sound and music playing checks also match only when the stored clip's type equals the one asked for or the stored type is ALL. A query for ALL therefore misses a playing CLAPPING clip. I will make an ALL query match any clip of that audio type. The parameterless IsSoundPlayNow call probably relies on this. I will also record timePlayBegin before the loop branch in PlaySoundWithCallback, so looping clips carry a start time too. The fade code probably needs that.

The new menu test starts a stacked clapping sound, then plays a gun sound with a delayed fade. It checks that the gun is still playing at 0.25 s and has stopped after a further 0.4 s. It also checks that the clapping source's PlayCount is still 1, so the gun ending does not restart or replay the stacked sound. I still need to look at how the stack is resumed when another sound ends.

The drag test gains a check on UIScrollController's GetScrolPositionInPercent, so the scroll percentage follows the actual view movement. The language test reopens Menu with a restart and expects ConfigMain.CurrentLanguage to be "de", which means the choice has to persist and load early. How that persistence works still needs a look.